The holster postfix on equipping fires for every Humanoid, so skeletons and other NPCs lose their weapons or have them hidden. It also acts on holsters whose item has been removed from the inventory, bringing back stale pairings. Only the local player should be affected, and removed pairings should stay gone.

The postfix receives any Humanoid. When WHOPlugin.weaponSwitch is set and WHOPlugin.switching is not, it calls HideHandItems on that humanoid. Otherwise it works against Player.m_localPlayer and looks up the item in WHOPlugin.weaponHolsters. Nothing checks that __instance is a Player. An NPC equipping something like a club can therefore have its hands hidden, or the local player's holster state can be changed by someone else's equip. The simplest fix is to return early when __instance is not a Player, at the top before any other branch. Checking against m_localPlayer is an alternative, but a type check is enough for the reported case and keeps the existing flow unchanged.

Second, a holster entry can still exist while its invRemove is set. The lookup should then skip the entry and not re-equip the sheathed weapon. Tests should pin three things. A plain Humanoid equipping a one-handed item still holds it in the right hand. Using a hotbar item after its pairing is removed shows only that weapon. After unequipping the sword, using the hotbar item again shows the sword and keeps the torch in the left hand.